The comments above the test methods in this test class start with labels such as "Job 1:", "Job 2:", "Job 5:" and "Job 8:", and one ends with a pointer "(#42 item 1)". These labels refer to an outside work plan and mean nothing to someone reading the tests. They are numbered out of order, and they will go stale as that plan changes. Each comment should describe only the behaviour its test checks, written on its own terms, with no job numbers or item references. The tests themselves stay exactly as they are.

Each test in this class has a prose comment above its [Fact] that describes the user flow the test walks through. Examples are the satellite tab listing stage 1's two free tournaments, a tap opening a satellite's information with its tabs, the passport tab's live events, and the lucky draw and coupons on the me tab. Every one of those comments opens with a "Job N:" prefix. The prefixes are not sequential in file order: 1, 2, 5, 3, 7, 6, 8. The comment on TappingASatelliteOpensItsInformation also ends with "(#42 item 1)".

Those prefixes tie the test descriptions to a numbering scheme that lives somewhere else. Inside this file the numbers say nothing about the behaviour. The out-of-order sequence suggests a missing Job 4, and that may lead a reader to go looking for it. The "#42 item 1" reference points at something outside the code that a reader cannot follow from here. The description of the behaviour is already complete without them.

My fix is to drop the "Job N: " prefix and capitalise the word that follows, so each comment still reads as a sentence. For example, "the online satellites..." becomes "The online satellites...", and "a tap on..." becomes "A tap on...". In the final prize sentence I remove the parenthetical reference and keep "as its prize reads." followed by the full stop. I considered renumbering the jobs sequentially instead. I rejected that because it keeps the dependence on the outside scheme and would need upkeep whenever tests are added or moved. Moving the job numbers into test names or traits would have the same problem. Plain descriptions are what the comments are for.

A few edge cases need care. Several comments wrap across lines, and only the first line carries the prefix. Removing the prefix shortens that line, and I leave the wrapping alone rather than reflow the paragraph. The "(#42 item 1)" sits at the end of a line that starts the continuation "stage 1's two) lists the T-dollars...". I must delete only that trailing parenthetical and keep the unrelated closing parenthesis of "(its row the third, after stage 1's two)".

Other test files in the project probably use the same "Job N:" convention. I should search for it and apply the same cleanup there so the style stays consistent. No code, assertion strings or method names change here. Constants like Keypad and the helper that returns a directory stay untouched.

Since only comments change, no new test is needed. The check is that the test project still compiles and that every existing test, such as SatelliteTabListsTheStageTournaments and MyTournamentsListTheEnteredTournament, keeps the behaviour it had. A quick search of the file for "Job " and "#42" afterwards should find nothing.